The generated interop wrappers for the redux action classes no longer build. They pass the exception slot of IL2CPP.il2cpp_runtime_invoke as a by-reference argument, but that parameter is now declared as an output parameter. SendAction and the constructors have to compile again, and native exceptions must still reach managed code and be rethrown as before.

In Ac_RebirthUpgrade_Close, both the static SendAction and the instance constructor declare a local IntPtr named value, initialise it to default, and pass it with ref as the last argument to IL2CPP.il2cpp_runtime_invoke. Afterwards Il2CppException.RaiseExceptionIfNecessary(value) rethrows anything the native side put there. The invoke signature now seems to take that slot as out, so ref no longer compiles. The fix is to use out at each call site. I could also adjust an overload or add a shim that still accepts ref, but the fault lies with the callers, and keeping them consistent with the declared contract is cleaner.

The default(IntPtr) initialiser becomes redundant, but it does no harm, so I am leaving it. Behaviour should not change: the exception pointer is still read only after the call, and RaiseExceptionIfNecessary stays. The same edit is needed in every other action wrapper, for example Ac_RebirthChoice_ShowUI, Ac_Brew_Start and Ac_EventChoice_Close, whatever the local is called there (value, intPtr or exc). A test should confirm that the wrappers compile and that a native exception raised during invoke still arrives as a managed throw.